The purchase completion detail form no longer builds against the shared result and table-type definitions. It still uses its own old result names (REC_NOT_EXIST, REC_DIFF, RF_SAME), a table-type member spelled PurchaseCompletion, and an unqualified Locals that is now ambiguous from within RalbeRio.Purchase.UI. The form should build again and behave exactly as before. It should report a missing record, a record changed by someone else, and a successful open using the same result values the other browsers and dialogs now use, so callers can read every detail result the same way.

Right now the form builds its rights key as "226." followed by the completion file id. If that id is zero, it looks the id up through Locals.GetPurchaseFileId with TableType.PurchaseCompletion. Show, the modal show path and the refresh-style method all fetch the file id the same way when CompletionId is above zero and CompletionFileId is zero. The refresh-style method returns REC_NOT_EXIST when the loaded timestamp is null and REC_DIFF when it differs from the caller's known timestamp. It returns RF_SAME when the modal dialog closes with OK, or just before the non-modal form is shown. None of these names match the shared RecResults any more, and the table-type member the shared TableType exposes is spelled PurchaseComletion.

The neighbouring browsers and dialogs have already moved to the shared vocabulary: Initial, Success, Deleted, Changed, Aborted. The mapping here follows their meaning. A null timestamp means someone else deleted the row, so it becomes Deleted. A timestamp mismatch becomes Changed. The OK or opened case becomes Success. The control flow stays as it is. The dialog still opens only while res equals default(RecResults), and the non-modal path still sets the result before calling SafeShow.

The default comparison is the one thing I have to verify. The code assumes the zero value of the shared enum differs from Deleted, Changed and Success. I need to check in the enum that its zero member is something like Initial and not Success. If it were Success, a cancelled dialog would be reported as a success, and a successful open would look the same as "nothing happened". The caller-facing meaning of a modal close without OK also depends on that zero value, because that case returns the default unchanged.

For the Locals ambiguity, I could add a using alias, the way another file now aliases ChangeLog. But Locals is only referenced at a handful of call sites here, all for GetPurchaseFileId. Writing RalbeRio.Purchase.Locals in full at each one makes clear which helper is meant, and it cannot collide with whatever other Locals is now visible. For the table-type name, I use PurchaseComletion exactly as the shared enum spells it. Why it is spelled that way is unclear. Correcting it would mean touching the shared definition and every consumer, and that belongs in a separate task. It also has to be the same member in the file-id lookups and in the VoucherDemoLimitReached calls, so every path in this form refers to the same table.

The comments above the timestamp checks still mention REC_NOT_EXIST, REC_DIFF and RF_SAME. They describe the same behaviour, so they can be brought in line with the new names when convenient. Beyond this file, any caller that compares the return of the refresh-style method against the old names has to move to Deleted, Changed and Success too. The purchase order and procurement browsers and the registrar postbook browser are already doing that. I should search the project for remaining uses of the old members and of the PurchaseCompletion spelling.

A test should pin down the following. With CompletionId above zero and CompletionFileId zero, the file id is fetched before the rights check. The data-space name is "226." plus that id. A null loaded timestamp yields Deleted and the form is not shown. A differing timestamp yields Changed. A modal OK yields Success. A modal cancel leaves the default. In non-modal mode a matching record yields Success and the form opens.